Printing under Mono misbehaves in the print dialog. The dialog cannot find the long envelope No. 3 (長形3号) paper, because Mono does not report that paper by its paper kind. Saving printer settings to the XML file fails when Duplex comes back as an undefined value. The saved file also grows every time it is loaded, because the paper, source and resolution lists pile up. Settings should save and reload cleanly, and the right paper should be chosen.

Today the paper lookup in FrmPrintDialog only matches the report's paper against _PrinterSettings.PaperSizes by paper kind. Under Mono, 長形3号 is not returned with its kind, so paperSize stays Nothing. When that happens and the report has a PaperName, I fall back to matching on size, comparing Width and Height with PaperSize_inch100 and taking the first hit. This is an exact equality test in hundredths of an inch, so a driver that rounds the size differently still won't match. That case would end in Nothing just as it does now, which is acceptable.

Saving and loading each build a plain XmlSerializer for CsPrinterSettings. That serializer writes PaperSizes, PaperSources and PrinterResolutions, and on Mono, reading them back appends to those lists again, so they keep growing. I would rather not filter the lists after loading. Instead the save path and the load path both get one cached serializer from CsPrinterSettings.Serializer(), which ignores those three members through XmlAttributeOverrides. Building it once also avoids the cost of recreating an overridden serializer each time. The Duplex=0 problem gets fixed in the CsPrinterSettings constructor. Tests should check that a save/load round trip keeps the list counts unchanged, and that the size fallback finds 長形3号.